Chat messages typed right after the game connects, or while it reconnects, disappear silently. Until the WebSocket has finished opening, anything sent through the chat is dropped without an error. Calling VerifyingConnection again while a connection is still opening also starts another socket instead of waiting for the one in progress. The wanted behaviour is that lines sent while the connection is being established are kept and delivered once the socket opens, after the room join. Only one connection attempt should be in flight at a time. Players should not lose what they typed during a brief connect window.

Right now SendLine returns early unless mSocket exists and its ReadyState is Open, so any chat line sent before the socket opens is simply discarded. VerifyingConnection only skips reconnecting when the state is Open. If it is called again while the state is still Connecting, it builds a fresh WebSocket, wires up handlers, replaces mSocket and starts another Connect on a background task. That orphans the first attempt and probably triggers a second join.

I'll treat Connecting the same as Open in VerifyingConnection so a pending connect is left alone. In SendLine I'll still bail when mSocket is null, but I'll branch on state. When the socket is Open, the line is sent directly. When it is Connecting, the serialized line goes into a ConcurrentQueue. Any other state still drops the line, as before.

The OnOpen handler sends the join line first and then drains the queue with TryDequeue, calling Send on the captured socket. Ordering matters here, because the server should see the join before any chat. I could instead check for queued lines in Update, but that would tie delivery to frame timing, while OnOpen fires exactly when sending becomes possible. OnOpen runs on the socket's thread and SendLine is probably called from the main thread, which is why the queue is concurrent.

There is one edge case. A line can be enqueued just after the drain finishes but while ReadyState still reads Connecting. That line would then sit in the queue until the next OnOpen. Lines queued for a socket that later fails also wait for a later connection.

A test should call SendLine while the state is Connecting, then open the socket. It should check that the join goes out first, followed by the queued lines in order. It should also check that a second VerifyingConnection call during Connecting creates no new socket.